The UML transition palette tool is the odd one out. It still sits in the old DiagramTools namespace and borrows its whole behaviour from the association tool by passing a fixed relation type. It also cannot be built from a tool definition and parameters like the other tools. Move it into the shared Core diagramming tools structure, construct it the same way as its siblings, and make it treat a transition as directed from source state to target state.

Today TransitionTool derives from AssociationTool and hardwires UmlRelationType.Transition in its constructor, which takes only a CanvasProcessor. CreateRelationship builds a UmlTransition with an empty name. It adds a single Stereotype string only when that string is non-empty, then returns CreateDiagramElement() as ConcreteRelation, which can be null. The other tools, such as StateTool and VennCircleTool, are moving to ElleRen.Core.Diagramming.Tools and now take (canvas, ToolDefinition, ToolParameters). A transition tool pinned to the association base with the old constructor no longer fits.

I'll base it on RelationTool with the three-argument constructor. I'll let the shared AddStereotypeTo helper apply whatever stereotypes the tool carries, so the empty-check no longer lives here. I won't keep inheriting from AssociationTool with a relation-type argument, because that couples a transition to association semantics. Instead I'll override IsSymmetric to return false, since a transition runs from source to target. The null result from the `as` cast stays as it is. Whatever registers or constructs TransitionTool probably needs updating for the new constructor and namespace, and that still needs a look. A test should check three things: a transition created with no stereotypes has none, the configured stereotypes land on the UmlTransition, and IsSymmetric reports false.